Many UI test classes repeat the same setup steps. Each one starts a new install, maybe from a deep link, signs up a paid Subscriber and looks that user up on the server. It then usually puts them on program 2 so the dashboard shows its tiles, adjusts role or points, and logs in on the login screen. The copies have already drifted, and one test has to clear the cached workout itself. The test harness should offer this scenario once, with the usual variations, and reset the cached workout between installs.

Today SignUpSubscriberAsync signs up, builds a LoginViewModel from the IoC container, logs in through DoLogin, subscribes, clears SecurityContext and returns nothing. Every caller then calls Server.Data.Account.FindUser itself. Each test class wraps this in its own private helper. Those helpers call Start (sometimes with a link, and one runs a first step before signing up), then sign up, then optionally Programs.Change(user, 2, true) and an arrange step, then LogIn. The workouts test also sets SessionContext.CachedWorkout to null by hand, because the harness reset in the start path never touches it. That kind of leftover state is why the copies are fragile.

I will make SignUpSubscriberAsync return the server's user. I will also add one harness method that does the whole sequence, with parameters for each variation: the link, a started callback that runs after Start, the arrange callback, and a nullable programId that defaults to 2. A null programId leaves the user on the default program, which one dashboard test needs so it can back out of program selection. Callers get the device from app.Device rather than from the method's return value, so the method can simply return the user. The login inside the sign-up goes through TestApp.LogInAsync. The login tests' private LogIn helper then becomes redundant and switches to it. I am setting the ordering deliberately: program change first, then arrange, then LogIn. That way a test that sets Shown state in arrange does so just before the login, as it did before.

Clearing CachedWorkout moves into the start reset next to the other SessionContext fields. Every install then starts clean, and OpenWorkouts drops its manual line. The tests should still pass unchanged. The main thing to verify is that each caller's old program, role and link behaviour is kept, and the points-tracker test's first-step ordering in particular.